An imported catalogue replaces the whole galaxy, so the home system exists only if the file happens to contain it. After importing nova.csv through the Dropbox picker, the app arrives at Nova and Sol is gone. The Free build, which reads 1000 fewer rows, has the same gap. Sol and its eight planets should always be present, and the app should arrive there whatever catalogue is loaded.

Right now ImportData starts from empty collections, so systems[0] is whatever system the first catalogue row names. The import job test shows the effect: after clicking nova.csv the state is ArrivedAtSystem at Nova, a "Nova b" tag is visible, and there is no Sol tag. I'll make the reset seed the tables with Sol as a G2V star carrying eight predefined planets, Mercury through Neptune, before any rows are read. Registering Sol in starsByName at the same time means a catalogue row that names Sol joins the built-in star and doesn't create a duplicate. Putting it in the loader, rather than patching Sol in somewhere in the UI, means stats, filters and the Free build's shorter read all see it without extra work.

Other tests move with this. Star indices shift by one, planet counts rise by eight, the stats screen counts one more star and two more cold Jovians, and the catalogue comparisons leave solSystem out. For the import job, the test should check that after the import we arrive at Sol with an Earth tag, then press Escape and check the starfield shows Nova and Sol tags and no Proxima Centauri, which nova.csv doesn't contain.